When the pointer is over one of the player's ships on the battle board, its info panel shows no ship name. The game sets a name only for enemies, taking it from the string table. Ship panels should show the ship's localized name, as the enemy panels do and as the ship's own prefab text did.

Today the board's setup in Scenes only connects the undo button to UndoManager's ControllerButtonClicked. Nothing fills the name text on a ship's info panel. The game sets that text itself only for enemies, reading it from the "enemy_name_local" string table. For the player's ships, the name came from text in the ship prefab, which the host data apparently does not carry. So a warden's panel would show only its description. The simplest fix is at board setup: for each prefab in the "ShipManager.shipPrefabs" list, take its BaseUnit and set the KeywordUI nameText on its unitDescription. The name comes from LocalHelper.GetLocalizedTextInTable with the unit's UnitName in that same table. This follows the path the game uses for enemies, so I don't need a second source of names. Setting the prefab means every spawned clone inherits the name.

I'll update the file's header comment to match. The test should point at the warden and check that the status line reads "Warden (…)", followed by its description and any tick such as evasion. That also depends on the data file's string tables having the ship names under that table. I still need to check this.